The operator activity log's details screen breaks on entries recorded with no operator. Objects stored through the data service without a logged-in operator, as the import stores them, produce such entries, and opening one fails instead of showing the entry with an empty operator field. The object-type combo also gains a duplicate set of items each time another entry is focused, so the list keeps growing. Each entry should open cleanly, and every object kind should appear in the combo exactly once, however many entries are viewed.

The details view's FillControls sets txtOperator.Text from operatorActivityLog.Operator.Name. A log row written without an operator has a null Operator, so showing it throws. Changing that to Operator?.Name leaves the text box empty, which is the honest display for "no operator". The presenter's FillControls calls FillObjectTypes and FillCommands on every ShowDetails before filling the entity. The view adds items to the ones it already has and does not replace them. So focusing a second entry doubles the object-type list. The comment about cmbCommandCode suggests the lists must exist before the entry is set.

One option is to clear the combos inside the view before filling. I prefer to fill the look-up lists once, in OnViewAttached, and have FillControls only push the entity. The lists do not depend on the entry, and the ordering requirement still holds, because attaching comes before any ShowDetails. The synchronized-transaction details presenter has the same fill-every-time pattern for object types, operation types and statuses, so I move those fills to OnViewAttached as well.

The test stores two time-attendance modes through the proxy service with no operator, so the log gets operator-less entries. It then opens the log document and shows the "Vacation" entry followed by the "Sick leave" entry. It asserts three things: the description reads "Sick leave", the operator text is empty, and the cmbObjectType item count equals ISystemObjectsService.GetAll().Count. The matching sync-history test checks that the status and operation counts equal their enum sizes after two focuses. That test needs the settings test class to keep the MigratedDatabase in a field.